Highlighting from daemon stages that loaded assemblies register never shows up in the editor when the C# highlighting pass runs. Only the pass's own highlighting stages run and get committed. The registered daemon stages should also run on each file, and their results should appear alongside the built-in ones. Their marks also need to be cleared when the current highlighting is removed.

Today the pass loops over myStages, calls RunStage for each, and stops there. Daemon stages registered with DaemonStageManager.Instance never execute, so their highlightings never reach myHighlightInfosHashtable or the editor. I want a virtual hook that runs right after the C# stages. The base version does nothing, and the subclass that acts as the IDaemonProcess overrides it. That keeps the base pass unaware of the daemon. It also fits the existing OnLanguageStagesRun override, which already commits through Invocator.BeginInvoke with a Committer.

In the override I walk the manager's Stages. I skip any stage whose key GetStage already resolves, because this pass runs that one itself and running it twice would duplicate results. For the rest I call CreateProcess(this) and then Execute. A null process or a null result gets skipped. A null Highlightings becomes an empty list, so the key is still committed and stale marks go away. Results are stored under stage.Key and committed for the whole file, as with GlobalErrorStage. RemoveCurrentHighlighting also has to include the daemon stage keys, or their document data survives. A test should check that a registered stage's highlights appear, that an overlapping key is not run twice, and that a null or empty result is handled.